When a part is added to an existing P/O for a destination, its quantity always goes onto the P/O's first line for that part number. That happens even when the new quantity comes at a different cost or from a different supplier location. Adding from a second stock location, such as Atlanta at 4.50 after Dallas at 4.25, silently merges into the Dallas line and loses the price and location. Quantities should join a line only when part, cost and supplier location all match. Otherwise they should go on their own line.

SimpleAddDestinationToPO looks for an existing PO_Parts row with the same fid and part_number, takes the lowest id, and adds to it if one is found. It inserts a new row with price, location_city, location_code, line_code and manufacturer only when no row exists. So the second add of a part reuses the first line no matter what price or location the caller passes. The new line's cost and location are never recorded. The doc comment even says "else onto a new line at Cost", which suggests price was meant to matter only for new lines.

The fix is to narrow the lookup so a match also needs price = @price and the same location_city and location_code. The parameters are already bound for the insert, so no new plumbing is needed. Existing rows may hold NULL in the location columns, while the parameters are sent as "" when null. I wrap the columns in isnull(...,'') so an old line with no location still matches an add with no location. I leave line_code and manufacturer out of the key; the supplier location plus cost is what distinguishes a purchase line here. Price equality on a double is exact, which is probably fine because the cost comes straight from the same stock row each time.

The doc comment needs updating to say the join happens only at the same cost and supplier location. A test should add 2 from Atlanta, then 2 from Dallas twice, and expect two lines: Atlanta at qty 2 and 4.50, and Dallas at qty 4 and 4.25.